The background services report work status and service state with inconsistent value names: one says "finished successfully", another "OK" or "Done"; one marks a crash as "critical", another as "error". The scan-software pusher should use the same shared status vocabulary as the other workers, so monitoring reads every service the same way.

Right now the scan-software pusher reports WorkScheduleStatus.SuccessfullyFinished when a run completes. On an unexpected exception it logs, calls SetState with HostedServiceState.CRITICAL, calls TryReportWorkStatus with WorkScheduleStatus.Crashed and the exception text, then rethrows. The other workers are moving to one set of names: Success for completion, Cancelled for cancellation, Crashed as the host state (NotRunning in the scan-file pusher) and Failed as the work status on errors. The old member names probably go away, so this file has to use the new ones. I'm renaming only, not changing behaviour. The rethrow stays, and TryReportWorkStatus stays in the failure path so a failed report doesn't hide the original exception. The cancellation branch still needs a look to confirm it matches.

There is also a Path ambiguity. Another of the scan services now qualifies System.IO.Path in full, so a second Path type is probably visible through one of the imported namespaces. Here I'd rather add a single alias at the top than qualify every call. A test should check three things: a normal run reports Success; a failing run sets the Crashed state, reports Failed with the exception text and still rethrows; and file-extension handling still resolves to System.IO.Path.